Pseudo frames in the debugger's call stack are not shown as annotated. The frame-info code checks and reports the wrong request flag, so the pseudo-frame marker in m_dwFlags is probably never requested or honoured. Pseudo frames should appear annotated whenever frame flags are requested.

When building frame info, DebugStackFrame sets m_dwFlags to 1 to mark a pseudo frame. It only does this when the caller's request includes FIF_ANNOTATEDFRAME, and it then marks FIF_ANNOTATEDFRAME as a valid field. The value actually being filled in is m_dwFlags, though, and the request bit that governs it is FIF_FLAGS. A caller that asks for flags without FIF_ANNOTATEDFRAME gets no marker. A caller that asks for FIF_ANNOTATEDFRAME gets m_dwFlags set, but FIF_FLAGS is not in m_dwValidFields, so it is probably ignored.

I will gate on FIF_FLAGS and report FIF_FLAGS in m_dwValidFields. That way the request bit, the valid bit and the field being filled all agree. Non-pseudo frames keep the same behaviour. I should check whether any other files still request or test FIF_ANNOTATEDFRAME for this purpose. A test should ask for FIF_FLAGS on a pseudo frame and expect FIF_FLAGS to be valid with m_dwFlags equal to 1. It should also confirm that an ordinary frame does not get m_dwFlags set to 1 by this code.